Only one Form 1120S page can show and save its amount boxes. It looks up each box named after a column, fills it from the return's scorp_return row and writes it back. That logic is private to that page and fixed to scorp_return. Other pages keep their amounts in other tables, such as Form 1120S page 4 with Schedules L, M-1 and M-2 in scorp_schL and related tables, and they have no loading or saving at all. I want every page to work the same way for any table it names, so that amounts entered on those pages survive a save and reload.

Today the page that saves to scorp_return does three things. Its private BoxesOf reflects over the page's own fields and finds, for each column, an UltraMaskedEdit field named "txt" plus the column name with its underscores removed, matched without regard to case. LoadStoredValues selects those columns from scorp_return and sets each box's text with BraneNo.InputFieldFmtAmount, using an empty string when there is no row. VerifyAndSaveCustomerInfo inserts a scorp_return row if none exists, then updates the input columns with BraneNo.FormatAmount of each box's text, filtered by scorp_returnID='1001'. Nothing in that code is specific to the page except `this` and the table name.

The page 4 class has to do the same thing for several tables, through a dictionary of table to columns. I could copy the three methods into it, but then two copies of the reflection and SQL building would drift apart. The shared static class that already holds ClearInputScreen and ResetAllErrProMsgs is the natural home. I'll add BoxesOf, LoadBoxes and SaveBoxes there. Each takes the screen as a Control plus the columns, and LoadBoxes and SaveBoxes also take the table name. The existing page keeps its BoxesOf as a one-line forward, and its load and save methods call the shared ones with "scorp_return". The using for System.Reflection moves with the code.

Making the code generic means the row check and the update can't assume scorp_return. The existence check becomes "select " + strTable + "ID from " + strTable, which relies on every table's key column being named like scorp_returnID. That holds for scorp_schK in the calculation code, but I still need to check it for each table page 4 uses. The hard-coded where clause on '1001' can't carry over as a literal. The generic update has no where clause at all and so touches every row in the table. That matches the old behaviour only if the XML store keeps a single row per table for the return, and I need to confirm that before relying on it.

There are edge cases. If none of the columns has a matching box, the select and update would be built with empty column lists, so both shared methods return early when the dictionary is empty. That also means a page with no matching boxes no longer inserts an empty row on save. A field that exists but isn't constructed yet is skipped because of the null check. Columns with no box are simply left out of both the select and the update, so a table can list columns the page doesn't show without breaking the query.

The page's load still sets isUserInputMode false around the call. I leave that in the page rather than the helper, because it is page state and other screens may not have it. Load still reads both the input and the total columns, while save still writes only the input columns, so the calculated totals are not overwritten from the boxes.

A test should pin down several things. A box whose field name differs from the column only by underscores and case gets loaded. Loading with no row shows the empty-formatted amount. Saving with no row inserts one and then writes the formatted amounts. Saving to scorp_return after the refactor leaves the same values as before. The total columns are never written on save. A screen with no matching boxes issues no queries.